The static helper on AssetLoader that reports on a bundle's download state returns the opposite of what its name says. isAssetBundleDownloaded returns true when AssetBundleManager reports that the bundle is not downloaded. Anyone reading the progress logs in the Loader coroutine, or calling the helper elsewhere, will misread the result. I want the helper's name to describe what it actually returns, with its true/false behaviour unchanged, and every caller updated to match. Nothing else about the download flow or the loading progress should change.

Right now isAssetBundleDownloaded on AssetLoader asks AssetBundleManager.IsAssetBundleDownloaded for the bundle. It stores the answer in asset, then runs it through a ternary: if asset is true it returns false, otherwise true. So the helper returns true exactly when the bundle is not downloaded, which is the reverse of its name. The Loader coroutine calls it for each bundle it fetches ("stw1", "tc1", "dc1", "jj1", "sc1", "fc1", "rt1", "dc_ab1"), twice for "tc1", and only folds the value into Debug.Log text. A log like "downloading asset 1 True" therefore means the bundle is missing, which is confusing to read.

I could fix this in one of two ways. I could flip the logic so the return value matches the current name, or I could rename the method so the name matches the current return value. Flipping the logic silently changes behaviour for any caller that already relies on true meaning "missing". Renaming keeps the semantics, and the compiler flags every call site that still uses the old name, so nothing is left behind. I'll rename it to isAssetBundleMissing. While I'm in the body, I'll replace the ternary and its temporary with a plain return of !asset. That computes the same value and makes the inversion obvious at a glance.

The Loader coroutine has nine calls to update, all inside Debug.Log strings. The slider values, the DownloadAsset calls and their bundle and asset names, and the final LoadALevel("Lobby") all stay as they are. Because the method is public and static, other scripts in the project may also call the old name, so I still need to search the project for isAssetBundleDownloaded. The compile errors after the rename will point to any I miss. I should keep this name apart from AssetBundleManager.IsAssetBundleDownloaded, which differs mainly in casing and stays as it is.

A test should pin down that isAssetBundleMissing returns true when AssetBundleManager.IsAssetBundleDownloaded returns false for a bundle, and false when it returns true. It should check both directions so a later tidy-up can't quietly invert it again. A light check of the Loader is enough: it should still reach the Lobby load after walking through the same bundle sequence.